Saving settings in the translator is fragile. If any setting is unset, as the font is until the user picks one, the save stops at that value without any error, and none of the later settings, such as the language or the proxy details, get written. A failed save also leaves the registry keys open, and the settings key opened when loading is never closed. Saving should write every setting that has a value, skip the ones that don't, and always release the registry keys it opens.

Right now the save path opens Software for writing, creates the RenraLor\GoogleTranslator subkey, and calls SetValue for each field in turn, from LangPair through ProxyPass. RegistryKey.SetValue throws on a null value, and the whole method sits inside an empty catch. So a null fontName, which is the normal state before a font is chosen, makes the exception skip FontSize, FontStyle, Language and all the proxy values. It also skips the two Close calls at the end, so both keys leak. On the load side, rk is read and then never closed.

I don't want to fill in defaults for nulls at save time. That would store made-up values in the registry, and the load logic would then treat them as real choices. Leaving a null setting out means a later load sees it as missing, just as it would on a first run. A small private static helper that writes only non-null values keeps the ten calls readable. Then I wrap the writes in try/finally so rk and subrk are closed even if some other value fails. The outer empty catch stays as it is, so a failure still can't crash the app. On load, I close rk right after the last GetValue.

One side effect: a value that was stored earlier and is now null keeps its old registry value, because it isn't deleted. That seems fine for this change. A test should save with fontName null and check that Language and the proxy values still end up in the subkey and that FontName is absent.